The game scene controller carries leftover clutter. It has `using` directives for namespaces it no longer needs (the Everyplay samples namespace and Facebook's Canvas namespace), a temporary variable that exists only to be passed into one call, and a delegate wrapped in an explicit constructor where a plain lambda would do. Clean this up so the file is easier to read and builds without unused-import noise, with no change in behaviour.

Right now the controller imports `EveryplaySamples` and `Facebook.Unity.Canvas`. The plain `Everyplay` calls, `IsRecording` and `PauseRecording`, stay unchanged, so neither import should be needed. I still have to check that nothing else in the file depends on those namespaces before removing them. The pause path builds a `PointerEventData` into a local `ped` and passes it to `ExecuteEvents.Execute` straight away. Creating it inline at the call keeps the same object and the same simulated pointer click on `PauseMenuButton`. The end-level callback, `showEndLevelCanvas`, is created with `new System.Action(...)`. Assigning the lambda directly to the `System.Action` variable compiles to the same delegate. The body stays the same: it shows the canvas, sets `Time.timeScale` to 0, and starts the score animation on a win.

I'm doing only syntactic cleanup, not restructuring, because the logic is correct and the goal is less noise. A related tidy-up elsewhere drops the unused `result` from `Analytics.CustomEvent`. There are no new edge cases. A test only needs to confirm that pausing still triggers the pause button's click handler and that the end-level window still appears after the animation with time stopped.